The "last month" date filter misses records. Rows stamped on the last day of the previous month are left out unless their time is exactly midnight, so anything entered during that day disappears from the results. The filter should return every record from the first moment of the previous month up to, but not including, the first moment of the current month, whatever time of day it carries. The same filter is built in two places, and both should behave the same way, because reports and searches on monthly data are coming out short.

Both branches build the "last month" condition the same way. They compare the stored value, cast to DECIMAL(20, 7), with SQL day numbers. Each number comes from ToOADate() minus 2, which probably shifts the OLE Automation epoch onto the SQL Server datetime epoch. The lower bound is firstDayOfLastMonth, which is firstDayOfCurrentMonth minus its own Day count plus one day. That is the first day of whatever month firstDayOfCurrentMonth falls in. Since that result is meant to be last month, the variable called firstDayOfCurrentMonth probably holds the last day of the previous month at midnight, despite its name. The upper bound uses that value with <=, so only midnight of the last day gets in. Anything later that day has a fractional part above the bound and is dropped.

I want a half-open range: the upper bound should be the day after firstDayOfCurrentMonth, which is the true first day of the current month, and the comparison should change from <= to <. One option is to keep <= and push the bound to the end of the day, something like 23:59:59.997. That depends on how precise the stored values are, and on the seven decimal places in the cast and the formatting in the N string, so it is fragile. An exclusive bound at the next midnight is exact, and it matches the >= already used at the lower end. I will leave firstDayOfCurrentMonth itself unchanged, because the lower-bound arithmetic reads from it, and only offset the value passed to ToOADate().

The two copies of this logic must stay in step, so I need to change both. The rest of the function, and any other period filters, still need a look for the same <= pattern. Whole-day bounds are safe across month lengths, year ends and leap years, because adding one day to the last day of December or February rolls over correctly. Whole-day bounds also format without rounding trouble in N. A record at exactly midnight on the first of the current month is now excluded, which is correct for last month.

A test should pin down four cases. A value late on the last day of the previous month is included. Midnight on the first day of the previous month is included. Midnight on the first day of the current month is excluded. The last moment before the previous month starts is excluded. It should run for a January reference date, so the range crosses the year, and for a March one, so it covers February.